The MainWindow start test for an administrator on a database with a device fails. It copies MainWindow's module-name fallback into the test itself, and that copy sets "pSystemSettings", while the test then asserts "pSystemSetting". So it checks its own copied code, and the two can never agree. Separately, when no device exists, clicking the system-setting header should let an administrator reach the User page. That branch tests the wrong page, though, so it never reaches it. I want the start test to check what the start and header-click logic really depend on: which pages the role may view and whether a device is present.

Today the test creates the 'StartTests3' user and device 35001. It reads the login through GetSystemUserInfo, saves UserID and DefaultHomePage, and calls AssignSystemUserRoles. It then checks SystemSettings.View and HasAtLeastOneDevice. After that it copies the fallback logic: it blanks SystemSettings.ModuleName and sets it to "pSystemSettings". It then asserts that ModuleName equals both clsConst.Ingress_Module_SystemManage and the literal "pSystemSetting". The literal can never match the value it just set, so the test fails. Even if the literals matched, it would only prove that the test's own copy of the fallback agrees with itself, not anything about LoadModules.

I could fix the spelling. That would leave a test that re-runs copied code and still names a module path it doesn't exercise. Instead I'll rename the test and have it check the inputs that InitializeModules' pages and the no-device branches of pSystemSetting_MouseDown actually read. Those are UserPrivilege.SystemSettings.View, UserPrivilege.User.View, UserPrivilege.Device.View and HasAtLeastOneDevice for an administrator. Once the ModuleName and DefaultHomePage lines go, the finally block no longer needs to reset ModuleName. It still has to restore SystemUserID and delete the user and the device. The using block can shrink to the single UserID read.

While tracing those branches I see that the no-device branch in the header click compares currentPageName to RibbonPageCaption.pReal and then selects the User module page. Its User.View condition shows that pUser is the page it means, so I'll correct that comparison too. The device tests in the same suite probably need a look as well. One of them waits for the server to end a REMOVEDEVICE command, which probably can't happen when no server is running. Asserting only that the command is queued is probably the reliable check.